The main window's private state fields carry numeric suffixes that mean nothing to a reader: gameWatchBusy713, scanBusy713, gamesPoll715, gameSessions715, attemptedBoost718, gamesStartedAt717, tray713, newsBusy712 and others. Related fields that work together end up with different numbers, which makes the game boost, game monitoring and news code harder to follow and easy to misread. I want these fields to have plain, descriptive names everywhere they are used, including in the comments that mention them. Nothing the user sees, and no behaviour, should change.

The game boost toggle handler, the game polling loop and the watch timer all share a few private fields on the main window, which is a partial class spread over several files. gameWatchBusy713 is set by the toggle click, by an auto-boost inside PollGames715 and by GameWatch713 during a restore. scanBusy713 and driverInstallRunning stop an enable or an auto-boost from starting while a scan or a driver install is running. PollGames715 keeps gamesPoll715 as its overlap guard. It tracks sessions in gameSessions715, gameNames715 and attemptedBoost718, keyed by process id plus start time, and gamesOwner715 resets gameSessions715 and gameNames715 when the account changes. The suffixes carry no meaning. They don't even agree inside one feature: the three session collections are trimmed together but are numbered 715, 715 and 718, and gamesStartedAt717 sits next to them.

I'll rename the fields only and keep everything else as it is. The method names PollGames715, WatchGame713, SameGame713 and GameWatch713 keep their suffixes, and so do the types GameBoost713, Games715 and Journal714. Method names are used in event subscriptions such as the Tick handler and in calls from other files. Type names reach into separate classes. Renaming those would spread this work much wider than the field cleanup I need now. Fields are the pieces that get read and written in complex conditions, so plain names there help most. The auto-boost guard is a good example: it checks profile.Auto, attemptedBoost, GameBoost713.Active, gameWatchBusy, scanBusy and driverInstallRunning in one expression.

Because the class is partial, every file that touches these fields has to change together. If one file still uses an old name, the build breaks. That failure is loud, which is good. I also need to update the other files. The watch and telemetry file uses watchedGame713, telemetryGame715, telemetryAt715, telemetryReport715, telemetryCpu715, boostStarted713, gameWatcher713, gameWatcherReady713 and boostTelemetry713. The watch-tick file uses tray713 and checks scanBusy713 before a driver install. The news code uses newsBusy712, newsChecked712 and newsPosts712. Some comments name the fields directly, such as the note that a failed attempt stays in attemptedBoost718, and those need to be updated as well so the text still matches the code.

The real risk is a name collision. Before I drop a suffix, I have to check that the class does not already have a member, local or parameter called gameWatchBusy, scanBusy, tray, watchedGame, newsPosts and so on. A local variable that hides a field would still compile but would quietly change which value is read. The loop variable "game" in the session cleanup and "currentGame" in the detection loop are fine. I should also check whether anything finds these fields by name through reflection or XAML bindings. Probably nothing does, since they are private state, but it needs a quick look. The user-facing Russian strings must stay exactly the same.

The guard logic itself stays the same. The toggle still clears gameWatchBusy in finally only when its own click set it. The poll still clears gamesPoll in finally even when it fails. The session cleanup still removes the key from gameSessions, attemptedBoost and gameNames together, so the three collections stay in step. MeasureGame715 still treats a telemetryCpu of -1 as "no baseline yet".

There is nothing new to test. The goal is to prove that behaviour is unchanged. The project must compile. Enabling a boost while a restore is running must still show the "Дождитесь восстановления предыдущего сеанса." message. An auto-boost must still be skipped during a scan. When a tracked game ends, its key must leave all three collections, so a later launch with a new start time gets a new auto-boost attempt. A second poll tick that arrives during detection must still return early.